The extras test class keeps its own copies of two things that exist elsewhere. It has a private path lookup for scene objects that re-implements the one the console host already uses to resolve "name#n" paths. It also spells out the new-player setup steps (name, save, popup, default picture) that the start tests already have. If the host's path rules or the setup flow change, these copies silently drift. I want the extras tests to use the host's lookup and the start tests' setup directly, so there is one definition of each and behaviour stays the same.

The extras test class carries a private static Find(string path). It splits the path on '/', and each segment on '#'. At the top it starts from root transforms, found through FindObjectsOfType<Transform>() filtered to parent == null, and below that from the children of the current transform. It keeps active-in-hierarchy objects with a matching name, skips n of them when an index is given, and returns null as soon as a segment misses. Shown, Interactable and a series of null and not-null assertions all go through it. The host's Program already has a Find, to which I give the same documented meaning: the active object at a path as show writes it, with "name#n" being the n+1th of that name, or null. It is private, though, so the tests wrote their own.

The two can disagree. The host walks from its own Roots() helper, and the test version walks from FindObjectsOfType, so root enumeration and ordering may differ. An index like "#1" could then pick a different sibling in a test assertion than in a console command that uses the same path. The tests also mix the two styles in one breath: they click a path through Game.Do, which the host resolves, and then inspect the same path with the local Find. Using one resolver removes that gap. I make Program.Find public, with a summary describing the path form, and call it as Program.Find from the tests, adding a using for the Host namespace. Then I delete the local copy.

I could instead keep the local helper and have it forward to the host. That would keep the call sites short, but it leaves a second name for one thing, and a reader would still have to check whether it adds anything. Calling Program.Find directly makes it obvious which lookup the assertions rely on. Shown and Interactable stay as thin helpers because they add real behaviour on top: reading Text or TextMeshPro content, and reading a Button's interactable flag.

The same reasoning applies to ToModeSelect. It repeats, step for step, the Game.Do sequence that StartTests.SetUpPlayer already performs: type the name "Tester", save, confirm the popup, save again, pick the general image, confirm. That method is private, so I widen it to internal and call StartTests.SetUpPlayer() after RegisterAndLogIn. This keeps the account setup in one place, and a change to the profile screens only needs fixing once. Along the same lines, the module initializer's temp data folder setup is moving behind a Game helper, so this file's cleanup fits a wider pass.

There are edge cases to check. Interactable dereferences Find's result without a null check, as before, so a missing button still throws. That is acceptable in a test, and the message still comes from Interactable's own dereference. More importantly, I still need a look at whether the host's Roots() covers every root the tests depend on, especially objects under the PinchSpace modal. I also need to confirm that its "#n" counting skips inactive siblings the way the old helper did, because assertions like dayModule(Clone)#4 being null depend on that. The System.Collections.Generic import may end up unused after the helper goes, though System.Linq is still needed for Enumerable.Range.

As for tests, the existing extras tests are the check. The email paging count, the photo album modal appearing only after the unlocked picture is clicked, the day list stopping at four entries, the single choice answer on replay, and the empty outgoing call list should all still pass unchanged. ToModeSelect should still land on ModeSelect through the shared setup. If any indexed-path assertion flips, that points to a real difference between the two lookups that should be settled in the host.